Two faults in company building. A rival that reaches the highest building level reads past the end of the price list when it checks whether to build again. A bankruptcy during an upgrade leaves the old construction running, so the reset company's building state goes wrong. Both should behave cleanly.

In the rivals' update, the build check reads Building_Price[BuildingNumber + 1] with no bound. The comment asks for the list to carry one entry past the highest level a rival reaches. Once a rival sits on the last entry, the check indexes out of range every time it runs. Padding the list would hide the problem. I would rather guard the index with BuildingNumber + 1 < Building_Price.Count, so the highest level simply has nothing further to build. I'll update the comment to say so.

In the bankruptcy reset, prices and construction times go back to zero, but a ConstructNow coroutine that is still running keeps going. isOnConstruction also stays set. The old upgrade can then finish on top of the reset, or block the rebuild. I'll stop the coroutine by name and clear the flag at that point, so the first building is paid for and built again from scratch. The coroutine is probably started by its string name, otherwise stopping it by string does nothing, so I need to check that. A test should force a bankruptcy mid-upgrade. It should check that BuildingNumber stays 0 shortly afterwards, that cash reflects the rebuild payment, and that level 1 arrives only after the full construction time.